The expandable property editors for the chip inspection parameters break on machines whose regional settings use a comma as the decimal separator. A parameter such as the smoothing value or pin dilation is shown with a comma (e.g. "1,5"). The summary string already uses commas between fields, so the value splits or fails to parse when edited or read back. Decimal values in these summaries should look the same and round-trip correctly on every machine, whatever its locale. The fix should cover the PVCanLiu parameters and the related defect, scratch, offset and measurement parameters.

The PVCanLiuInfo converter's ConvertTo joins every field into one line. Each field is a Chinese label, a colon and a value, and the fields are separated by commas. The double fields are openValue, zhenDila, openValue1, closeValue1 and eroValue, and each goes through a plain ToString(). On the way back, ConvertFrom reads each piece with double.Parse and no format provider, so it uses whatever culture the thread is running under. With the usual Chinese or English settings this works. Under a culture like de-DE, though, 0.5 is written as "0,5". That adds a stray comma inside a comma-delimited string, and the parse also expects the local separator. The value either shifts the fields or comes back wrong.

I'll pin both directions to CultureInfo.InvariantCulture, only for the double fields. ConvertTo does receive a culture argument, but it doesn't help here. Passing it through would still produce a comma decimal on those machines and collide with the field separator. The serialized form needs to be one fixed format, not a display format that follows the locale. The int fields such as thresholdDown, area and holenum, plus the bools and enums, have no decimal separator in their default output. I'll leave those as they are to keep the change small. It is probably worth a later look whether negative ints under unusual cultures matter.

The same pattern repeats in the sibling converters in this namespace, so the fix has to go there too. BinaryInfo has openValue. ScratchesInfo has whRatio and minlength. LocOffsetInfo has rowOffMin, colOffMin and angleOffMin, all built with string interpolation, which also formats with the current culture. The measurement info has SizeKValue, SizeBValue and RealSizeDown, and the double-D defect info has area, connrate and convexvalue. Each of these files needs the System.Globalization import. Other converters in the project probably follow the same shape and still need checking.

One edge case is text a user typed, or text saved earlier on a comma-decimal machine. After this change "0,5" won't parse as 0.5, but it was already unreliable because the comma splits the fields. Exponent notation and negative values parse fine under the invariant culture. Values that the default ToString can't format to a round-trip string remain a separate concern, because on .NET Framework double's default ToString does not always round-trip.

For tests, I'd set CurrentCulture to a comma-decimal culture such as de-DE. Then I'd convert a PVCanLiuInfo with fractional values like 1.5 to a string and assert the text contains "1.5" with no extra comma. Converting that string back should give equal field values. The same round-trip check should run for each of the other converters.